The daily kingdom quest test finishes its job for gold by calling the job proxy directly. That skips the speed-up dialog a player actually uses. The test should finish the job through that dialog's instant button, so the real UI path that completes the quest is covered.

In this QuestsTests case, the quest is accepted and the claim is refused with "That daily quest is not finished yet." The test then calls App.ProxyMgr.JobProxy.RequestInstantJob(jobId) and waits until the quest status reaches DAILY_KINGDOM_QUEST_STATUS_COMPLETED. That shortcut shows the proxy works. It doesn't show that the player-facing path works, which is the item's btnSpeedUp opening the instant-finish dialog and that dialog's button finishing the job. If the dialog passes the wrong id, or its click handler isn't wired, the test would still pass.

I'll open the dialog through the harness with w.Open<InstantFinishDialog>(GUIDialogId.InstantFinish, ...). I'll pass a Tupple of the jobId and a null callback, which is probably the payload btnSpeedUp sends. Then I'll fire btnInstant.onClick with EventDelegate.Execute, the same way a real click would. The null callback needs checking: the dialog must tolerate it. The Until wait, the exp/growth snapshot and the claim check stay as they are. They still pin down that the quest completes and becomes claimable.